When a saved fund ranking profile is loaded, the call to SerializeProvider.Load is resolved by name only, and it no longer binds reliably to the serialization library's provider. Loading a profile should resolve unambiguously to that library's provider so saved criteria load correctly again.

In frmFundRanking, when a profile name is not blank, the code builds a clsCriteria and a new ModuleController. It then replaces that controller with whatever SerializeProvider.Load returns for the profile's XML file under MainConfig.LocalTemplateUserFundRankingPath. The unqualified name SerializeProvider relies on imports or the project namespace to resolve. That is probably ambiguous now, or points at the wrong type, since other code in the project is being moved to fully qualified names. The same thing happens in mdiPortal with TorneRel.Windows.Forms.TradeLineOrder.frmTradeLineOrderTransectionF.

I'll qualify the call as TorneRel.Libraries.Serialization.SerializeProvider.Load. I won't rely on an Imports line at the top of the file, because an import could clash with another SerializeProvider in scope. This matches the qualified clsCriteria reference just above the call. The arguments, including GetType(ModuleController), stay the same, and so do the GetParameter reads that follow. Other unqualified SerializeProvider calls in this form still need a look. A test should load a saved profile and check that CriteriaName is the profile name and that Conditions and FundTypeId are filled from the XML.